The dish picker window starts its category list load and its dish list load at the same time on one database context. On top of that, selecting the first category kicks off another dish load. Overlapping queries on a single context can fail, so the picker sometimes opens with an empty or half-filled list. A failed category load is also swallowed without a word. The picker should fill both lists reliably every time it opens. If a load does fail, the user should see the error message, the same way failed dish loads already do.

Today the constructor calls LoadCategories and LoadDishes back to back. Both are async void and neither is awaited. They issue queries on the same _dbContext, and those queries can be in flight together. LoadCategories also sets cmbCategory.SelectedIndex to 0 after it fills the combo box, and that fires another LoadDishes while the first may still be running. The context does not allow two operations at once, so one of them throws. LoadDishes shows a message when that happens. LoadCategories catches Exception and does nothing, so the category list can simply stay empty with no explanation.

One fix would be to await the loads in order, but they are async void and are triggered from the constructor and from a selection handler, so there is nothing to await. Giving each call its own context would change how the loaded Dish entities are tracked. That matters because SelectedDish is handed back to callers. I will add a SemaphoreSlim(1, 1) field instead. Each loader waits on it asynchronously before its try block and releases it in a finally block. The calls then take turns without blocking the UI thread. I will also replace the empty catch in LoadCategories with the same ShowCustom error message that LoadDishes uses. Now that the loads no longer run concurrently, I will update the constructor comment too.

Order matters here. The SelectedIndex assignment happens while LoadCategories still holds the lock. The LoadDishes it triggers will wait for the release rather than deadlock, because WaitAsync is awaited asynchronously and the release happens in finally. A test should open the picker repeatedly and check that both lists fill without error, and that a preselected dish still resolves.